The PK leaderboards are seeded only for time mode and endless mode, so crown mode starts with an empty ranking table. When the data reader sets up the rankings, crown mode should get its preset AI scores and names too, so its leaderboard shows entries like the other modes.

Right now the reader runs ReadRankingTimeData and ReadRankingEndlessData at startup. Each loads a text resource under Data/ and splits it on newlines. It then splits each line on ';' and writes the integer score and the name into PlayerPrefs under keys built from "Ranking"/"RankingName", the GameManager.GameMode value and the line index. GameManager.GameMode.CrownMode has no such seeding, which is why its ranking keys stay unset. The simplest fix is a third reader in the same style, called right after the endless one. It loads Data/RankingCrown and keys the entries on CrownMode. I'm copying the existing pattern rather than folding all three into one parameterised routine, because that keeps the change small and matches what's already there.

That resource file still has to exist and use the same "score;name" format, one entry per line. The parse has no guards. A trailing empty line, a missing ';' or a stray '\r' could make int.Parse or datas[1] fail, or leave a carriage return in the name, just as the existing readers already risk. A test should check that after startup the first few "Ranking"+CrownMode+i and "RankingName"+CrownMode+i keys match the file's lines.